The nightly update service never actually creates scheduled orders. When any are due, it just reports the run as failed. Offices need the automatically generated scheduled orders that don't exist yet to be created for today and a configurable number of days ahead. A single bad order should be logged without stopping the rest, so deliveries aren't missed.

Right now GenerateScheduledOrders in UpdateTool only checks whether Access.GetAutoGenerateTimes() returns an empty data set. If it's empty, it returns FoundNoOrdersToGenerate. Otherwise it returns Failed, because the order logic used to be built after this part. Now it's available through IDeliveryHelper, so I'll inject that into the UpdateTool constructor and loop over the days from today up to the look-ahead. For each day I take the scheduled orders that have AutoGenerate set and Existing == 0, and call GenerateScheduledOrder for each one.

The look-ahead should be a system setting rather than a constant. So the system-information class needs a SYS_GenerateScheduledOrdersFutureDays property, read with GetInteger like the other integer columns. The database column probably also needs adding in a change step, which is worth checking. Every caller constructing UpdateTool has to pass the helper.

Tests should pin down three things. With zero future days, only today runs. One failure still lets the others run and makes the result Failed. No eligible orders gives FoundNoOrdersToGenerate.